Calling any static logging shortcut (ErrorLog, InfoLog, DEBUG, WARN and the rest) before the Logger's Instance property has been read throws a NullReferenceException, so early startup code cannot log. Two configuration problems make this worse. The file-name format passed to the logger's setup is ignored. Logging to a directory that does not exist yet fails. I want the static shortcuts to work on first use, a supplied file-name format to take effect, and the log directory to be created when it is missing.

Every static shortcut on the logger calls WriteLog through the m_Instance field. That covers ErrorLog, ImportantLog, DebugLog and InfoLog in both overloads, the level-switching helper, and the upper-case ERROR, WARN, IMPORTANT, INFO and DEBUG families, including their format-args variants. The field is only filled in once something reads the Instance property. A comment on ErrorLog admits the result: a shortcut called before Instance has been touched throws NullReferenceException. That puts the burden on every caller to "warm up" the singleton, and a log call made early in startup, such as from a static constructor or an exception handler, crashes instead of logging.

The fix is to have each shortcut go through Instance instead of m_Instance. The property is probably the lazy creation point of the singleton, so routing through it means the first shortcut call creates the logger. I should confirm that Instance actually creates the object when it is null, and check whether that creation is guarded against concurrent first access. If it is not, two threads logging at startup could race. The alternative, a null check in each helper that silently drops the message, would lose exactly the early log lines people most need. Making every call site read Instance first is the current broken contract. Going through the property is the smallest change and keeps one creation path. Once the shortcuts no longer depend on prior initialisation, both comments describing that requirement, the one on ErrorLog and the one in the setup method, become wrong and should go.

In the setup method itself, the early return when Logger.m_Instance is null stays as it is. Reconfiguring without an instance still returns false. Only the stale comment above that check goes. Within that method, filePostfix is applied when non-empty, but the fileFormat argument is never copied into m_FileNameFormat, so callers who pass a custom format silently get the default. I will apply it with the same guard used for the postfix: only when the string is non-null and non-empty, so an empty argument keeps the existing format rather than blanking it.

The same method then opens or appends to a file under m_DirName without checking that the directory exists. I will create the directory when it is missing, just before the branch that handles LogMode.Append. That way both the append path and the fresh-file path find it. The file-count cleanup (CleannpLogFile) still runs before that creation when FileCountLimited is set. I need to look at whether it tolerates a missing directory, since enumerating a nonexistent directory would throw. Directory creation can also fail on permissions, but it sits inside the method's existing try, which presumably already turns such failures into a false return.

Nothing else in the file needs to move. WriteLog's signatures are unchanged, and the level switch still maps Error, Important and Information explicitly and sends everything else to DEBUG.

Tests should cover four things. First, in a fresh process where Instance has never been read, a shortcut like Logger.INFO or Logger.ErrorLog must not throw and must write output. Second, calling setup with a non-empty fileFormat must change the produced file name, while an empty or null fileFormat must leave the previous format in place. Third, setup pointed at a nonexistent directory must create it and write the log there, both with and without LogMode.Append. Fourth, the FileCountLimited combination with a missing directory should be exercised to settle the cleanup question above.